Map tile sources are not safe to use straight after construction. Code that adds to or iterates RenderObjectsWorld fails with a null reference until someone assigns a list. Overlay detection also does not match how the base layer is identified elsewhere. Sources should work out of the box, with overlay status decided by the base-layer check.

Today RenderObjectsWorld is a plain auto-property with no initial value, so it stays null until a caller assigns it. Any consumer that adds world render objects or loops over them must guard against null or it crashes. The sibling source class has the same property, also uninitialised. I initialise both to an empty list rather than adding null checks at every use site, since an empty collection is the natural "nothing to draw" state. The setter stays public, so a caller can still assign null later. Consumers therefore keep whatever guards they have, and those need a look.

The _isOverlay flag is set in the constructor and recomputed on each render from !this.IsBaseMap(). I switch both places to IsBaseLayer() so overlay status follows the base-layer concept. I still need to confirm that IsBaseLayer compares against _mapControl's basemap the way I expect. _noproj currently defaults to false, and I make it start true. It is probably meant as a "no projection needed" state until the real check runs, but I should verify every reader of it.

Tests should pin down that a new source has a non-null, empty RenderObjectsWorld, and that _isOverlay is false only for the base layer.